The frequency segments settings window no longer builds against the current shared libraries. The frequency unit enum now uses short member names, the old help-text accessor is no longer the way to reach the localized resource strings, and with both the hardware-driver and measurement-logic parameter namespaces imported, the name FrequencyRange is ambiguous. The window should compile again and work as before: segment validation still compares start and stop values in gigahertz across rows, and the "how to import" help viewer still shows its text. The sibling distance, field-strength and factor windows need the same kind of update.

The window validates its segment table by reading each row's Start and Stop as DeviceParameter<FrequencyMagnitude> and converting both to gigahertz. A row whose start is greater than its stop returns false. It then checks the later rows the same way before the overlap test. The Help handler fills a TextViewer from ResourcesLoader.Texts with the key "How_import_frequency_segments_table". None of this logic is wrong. The file simply refers to names that have moved. FrequencyUnit.GigaHertz is now FrequencyUnit.GHz, matching how DistanceUnit.Meter becomes DistanceUnit.m and dBuV_m becomes dBuVperm in the sibling windows. The resource strings are now reached through mSy6DEixuEK55X8py3.NIVwTcwRUffXF4NKtg.ResourceManager. That name is unclear, but it is the accessor the other settings windows switch to, so I use the same one here for consistency.

The FrequencyRange ambiguity comes from importing both Elvadex.Hardware.Drivers.Parameter and Elvadex.MeasurementLogic.Parameters, which both define the type. I could fully qualify every use, but a single using alias pointing FrequencyRange at the hardware-driver type fixes it in one place. The existing bare references stay readable, and this is also how the field-strength window handles FieldStrengthRange. I still need to check that every bare FrequencyRange in this file really means the hardware-driver type and not the measurement-logic one.

The semantics must stay exactly as they are. The comparisons remain strict: equal start and stop is accepted, and only a reversed segment fails. The values are decimal?, so a missing magnitude makes the comparison false, and such a row is not rejected here. I am not changing that. Converting both ends to the same unit before comparing is what lets rows entered in MHz and GHz compare correctly, so the new enum member must denote the same unit as the old one.

A test should cover three things. A reversed segment is rejected. Rows entered in different units, for example 500 MHz against 0.4 GHz, are ordered by actual frequency and not by raw number. The help viewer comes up with non-empty text for the frequency key, which confirms that the new resource accessor resolves it.